The object that turns back and forth inside a limited arc around its starting heading only works when it starts facing yaw 0. For any other starting heading, the offset from the start crosses the 0/360 wrap. It then misreads whether the object is inside the allowed arc, and when it overshoots it snaps to the wrong absolute heading. The arc should hold around whatever heading the object starts with.

Right now the offset is computed as transform.eulerAngles.y minus m_init_angle. Unity reports eulerAngles.y in 0..360, so that difference can fall anywhere from about -360 to 360. The outside-arc test (angle below m_leftLimit and above m_rightLimit, which the comment describes as 50 to 310 with the defaults) assumes an offset already in 0..360. A negative or wrapped offset can be treated as inside when it is outside, or the reverse. That affects the early return and both overshoot checks. The snap-back is also wrong. It sets the yaw to the limit minus m_init_angle, but the absolute heading of an arc edge is the start angle plus the limit, nudged by 0.1 so the object ends just inside.

I will normalise every offset reading to 0..360 by adding 360 and taking the remainder, and build the snap target as limit plus m_init_angle. Adding a single 360 is enough only if m_init_angle itself is no more than 360. C#'s % keeps the sign, so a start angle above that would still give a negative offset, and I should check where m_init_angle is set. The snap target can exceed 360. I expect Unity to normalise that when eulerAngles is assigned, which is worth confirming. A test should start the object at a heading near the wrap, turn it both ways, and check that it never leaves the arc and that an overshoot lands just inside the correct edge relative to the start.